The 特選情報１ and 特選情報２ windows each have their own copy of the notices window: their own load handler setting the icon and text, and their own close button handler. They should be the same window as the notices, with only the title and the message source differing, so the three always look and behave alike and a fix lands in one place.

Today MsgTokusen1Form has its own Load handler. It sets the icon, fills txtMsg from InformationForm.GetMsgText with URL_MSG_TOKUSEN1 and clears the selection. A cmdClose_Click handler closes the form. MsgTokusen2Form is the same apart from URL_MSG_TOKUSEN2. InformationForm's Load does the same steps, except that it first puts StartupCommonNotice and StartupIndividualNotice ahead of the URL_MSG_COM text. The only real difference is where the text comes from. So I'll pull that into an overridable GetShowText on InformationForm, let its Load call it, and make the 特選 forms inherit InformationForm, override GetShowText, and set Name and Text in the constructor.

I'm not adding a URL parameter to InformationForm. The base text is more than one download, since it combines the startup notices with the common message, so an override fits better. The 特選 forms then get the icon, the selection reset, exception handling and the close button from the base. Their own designer files probably still declare txtMsg and cmdClose, which would clash with the inherited ones, so those need a look and probably have to go. The GetMsgText comment should stop naming the two forms. A test should check three things: each 特選 window shows only its own URL's text and not the startup notices, its title is right, and closing still works.